When the orange button's trunking field on the portable remote speaker mic holds a feature that is mirrored elsewhere, the constraint resets it to Unprogrammed. Channel up/down and volume up/down are caught, but the Bluetooth discoverable on/off and Bluetooth inquiry on/off features are not. A stale Bluetooth assignment can therefore remain on the trunking side. These two should be cleared the same way as the others.

The constraint checks btnPortableTkSub0Lst3Sel_Orange_Trk_Field.Value against a fixed set of keys from RadErgoCfgRSMlTrunkingFeature_A19742_Lov. If the value matches one of them, the comment says the trunking field still holds a mirrored feature, and the field is set to ID_UNPROGRAMMED. The condition I can see ends with ID_VOLUMEDOWN. Before it come ID_CHANNELUP, ID_CHANNELDOWN and ID_VOLUMEUP, and possibly more terms above. The Bluetooth discoverable and Bluetooth inquiry toggles are now treated as mirrored features too. Because they are not in this list, a trunking field set to either one is never reset.

The smallest fix matches the current style: add ID_BLUETOOTHDISCOVERABLEONOFF and ID_BLUETOOTHINQUIRYONOFF to the same OR chain. A shared set or helper would be tidier, but it would reshape the whole constraint for two entries, so I'm extending the chain as it is. I still need to confirm that both keys exist on the A19742 LOV. Other buttons or conventional/trunking counterparts probably have parallel mirrored-feature checks that need the same two keys; I need to look for those. A test should set the orange trunking field to each Bluetooth value and confirm it becomes ID_UNPROGRAMMED. It should also confirm that a feature outside the list is left unchanged.